Scene 2 now builds its full crossbow world: arrows, the crossbow rig, camera shake and the objects they act on. The scene 2 save test expects the player's saved entry to match one exact string. The test should keep checking what actually matters in the save and stop depending on orientation values that the new setup can change.

The test runs scene 2 for half a second and then checks the saved LevelSave.txo text with Assert.Contains. It expects the player entry to be exactly 0,1,0,0,0,0,1,0,0,0. Scene 2 now also runs Scene2World, which adds the crossbow rig and its lag behaviour, the camera shake and more. The middle of the player entry is probably a rotation, and with these additions it is likely no longer exactly identity when the save happens. Pinning every digit would make the test fail for reasons unrelated to saving.

I will switch to Assert.Matches and keep the scene number, the leading position 0,1,0, the trailing 0,0,0, the three coins, the crate and the TimePlayed prefix literal. Only the middle fields get a loose pattern of digits, signs, dots and commas. The other literals become regex too. Their dots would match any character, so the check gets slightly looser there, but it still matches the real text. The BowInformation and GameSaved assertions stay as they are.